On the AL4108_C board class, the constructor that takes a LoadRBF flag ignores it and always tells the base class to load the RBF, so callers cannot skip loading the FPGA image. Separately, when a DMA transfer fails, the arming thread started for it is never stopped or joined. It keeps polling the busy bit forever, so failed transfers leave threads spinning in the background. The flag should be honoured, and a failed transfer should clean up its arming thread before the timeout error is raised.

Right now AL4108_C(long BoardNumber, bool LoadRBF) passes a hard-coded true to the base constructor, and the doc comment even says so. The caller's choice is simply thrown away. The fix is to forward LoadRBF and drop the comment. The single-argument constructor still chains with true, so default behaviour is unchanged.

The thread problem is in the transfer path. On the first call it starts a thread running Arm, which polls bit 0 of PLX register 0xA8 with a 1 ms sleep and no timeout. If the transfer throws, the catch rethrows exDMATimeout with a register dump and skips the Join. The busy bit then probably never gets set, so Arm loops for good. Each failure leaks a thread that keeps reading hardware registers.

I could add a timeout to Arm. But picking a duration is guesswork, and the caller already knows when the transfer has failed. So I'll add a private volatile bool armAbort. It is cleared before the thread starts, set in the catch, and checked in Arm's loop, followed by a Join before the throw. volatile is needed so the polling thread sees the write without a lock. Arm only checks the flag inside the while loop, so if BUSY is already asserted it just runs to completion, which is fine. Clearing the flag on each first call keeps an earlier abort from affecting the next arm.

Tests should check two things. First, that LoadRBF=false reaches the base. Second, that a failing transfer whose busy bit never rises still throws exDMATimeout, and that the arming thread has ended by then instead of hanging.